The comment above the building grid's mouse catcher misdescribes where the mask sits relative to the main camera during ship building. It wrongly says "behind" the camera and muddles the ordering. It should plainly explain why the camera's ray hits the mask first.

The mask is created as a child of engine.HITZONE with a local z of 60 and gets a BoxCollider of size 40×20×1. When ship building pulls HITZONE to z -100, the mask ends up at z -40. The current comment says this is "behind a main camera at z -50". It also adds a parenthetical about a camera further back meeting it first "anyway". Together these read as if the mask could sit behind the camera, which is the opposite of why mouse picking works. The mask is 10 units in front of a camera at z -50, so the camera's ray reaches it.

I am only rewriting the comment; the positions and collider stay as they are. The new wording keeps the two facts that matter: HITZONE is far behind the play area until ship building moves it to z -100, and the mask's resulting z -40 lies 10 units in front of the main camera. I am dropping the aside about the tiles starting at z -35 and the one about a camera further back, because they blur that point. Since behaviour is unchanged, there is nothing new for a test to pin down.